In the game GUI script, the fields holding the player's FPS input controller and FPS controller are called `obj1` and `obj2`. These names say nothing about what the fields hold, so the win-time code that disables the player's scripts is hard to read. Give them descriptive names. Behaviour must stay exactly the same.

`game_gui` looks up the player by the "Player" tag. It then caches two of the player's components: `FPSInputController` in `obj1` and `FPSController` in `obj2`. Later, in the block commented "disabling scripts", both are turned off together with `gun_object`. Nothing is broken. The problem is that a reader has to go back to the declarations to find out what `obj1` and `obj2` are. Naming each field after its type, as `fps_input_controller` and `fps_controller`, makes the disabling block clear on its own. The snake_case style matches nearby fields like `gun_object` and `obj_for_blur`.

`obj_for_blur` is a similarly vague name, but I'm leaving it alone to keep this change small. The fields are private and not marked with `SerializeField`. That means renaming them should not lose any inspector data, and no other script can reference them. Still, I'll quickly search the project for the old names to be sure. There is no new behaviour to test. A compile plus a playthrough to the win screen, checking that player movement stops, is enough.